In the editor, the probability command's chance rows can be added but not removed. Clicking a row's delete ("x") button does nothing, so a stray chance entry stays in the command's values. Deleting a row should drop it and keep the remaining values intact.

The scene builder creates each chance row with a DeleteButton labelled "x" and stores it in row.deleteButton. Nothing is wired to its onClick, so a click never reaches the row. I will register row.Delete as a persistent listener when the row is built. That matches how the scene is assembled elsewhere, and it survives serialization. Hooking it up at runtime from a separate component would be easier to lose. Whether Delete itself correctly rewrites the owning command's values still needs a look, and some supporting files probably change along with this.

The test opens the editor and picks next_btn. It adds a command, picks the probability_exe_event type and an event through the two dropdowns, adds two chance rows, types 30 into the first, and deletes the second. It should pin the command type and exact values { "30", "Main_PlayVideo" }. That shows the surviving row's chance and event still serialize correctly after a sibling row is removed, and that nothing extra is left behind.